The check-input pages mix up rounds. Opening a round shows every item the user entered for that report type, from all equipment, not just the machine on screen. Deleting a round on one sheet renumbers the rounds of other sheets that belong to the same equipment. Entries made after midnight fall outside the current shift, so they are not found, updated or counted. A save or send that fails still reports success, and items whose names contain an apostrophe cannot be saved on some sheets. Each sheet should stay scoped to its own equipment, report type and shift.

Today the `Round` helper in these tests calls `getresultdatainput` with only the user, the round and the report type. It then keeps the rows whose `inspectid` is in the list of items the test created. That filter is there because the endpoint returns whatever the user entered for that round, on any equipment. The filter hides the behaviour I want to fix. Once the lookup takes the equipment as well, the helper should pass `equid` and compare the whole result. Any row from another machine will then fail the assertion instead of being quietly dropped. Every caller changes from passing `items` to passing the equipment id. That means the tests that discarded the id from `Equipment` now have to keep it. The Condition test also calls the endpoint directly to read `insp_piz`, so it needs `equid` too.

To pin the scoping down, I create two equipments that each have one condition item, save a value on both, and expect round 1 of the left one to contain only its own row. Without the equipment filter, the right machine's row would appear.

The renumbering bug comes from the update after `deleteinput`. It builds new round numbers from rows filtered by equipment and report type. But it joins back on `round_input` and `equid` only, so rows of the same equipment under another report type that share a round number are renumbered as well. The fix is to limit the updated rows to inspection items of that report type. The delete and the max-round queries already filter on `report_type`. The test uses one equipment with a machine item (type 1) and a hose item (type 2). I save and send the machine round twice, with the hose draft landing in round 2 in between, then delete machine round 1. The expectations are that machine round 1 now holds "SHT second", the condition total stays 2, and the hose is still in round 2. Before the fix the hose would probably be pulled down to round 1.

The shift window is formatted from `DateTime.Now` as today 08:00 to tomorrow 07:59. After midnight that window points at the next shift, which has not started yet. Shifting the clock back eight hours before formatting picks the shift that began at 08:00 the day before. It keeps the same window during the day, since 08:00 minus eight hours is still the same date. This needs its own site with a fixed clock at 03:00 and its own test collection. The code-behind of every sheet has to get the same adjustment in its total, delete and renumber queries. I still need to look for other places that format this window.

For failures, I post `savedetail` and `saveall` to all eight sheets without the photo field and expect an internal server error rather than an empty success string. That means the page methods must let the error surface instead of catching it and returning "". I still need to check each sheet's handler for that.

For apostrophes, items named "SHT operator's gauge" and "SHT tool's tip" are saved through the Accumulation and Tooling sheets and must read back as "=4". Probably those paths build SQL from the item name without passing it through `SqlText`. I'll check which text fields those sheets use when inserting.